The capital account transactions drill-down shows each member's transactions with the raw ledger sign. The capital accounts summary shows its figures with the sign turned unless the capital accounts control account is in the Revenue category. So drilling into a figure shows amounts of the opposite sign. The drill-down should use the same sign as the summary, so that the two agree and users are not confused.

GetTransactions currently takes the cash-basis general ledger transactions. It keeps those on the CapitalAccounts account that are not opening balances and that match the member and member account within From–To. It sorts them newest first and returns them unchanged. Ledger amounts for an equity-type account are credits, so they come out negative. The summary turns its figures unless the capital accounts sit under Revenue. That mismatch is the cause. I'll apply the same rule here: look up the ControlAccount whose Key is ChartOfAccounts.CapitalAccounts. If it is missing or its Category is not Revenue, negate BaseAmount and TransactionAmount on each transaction before returning.

Treating a missing control account as "turn" probably matches the summary's default, though I should check that. AccountAmount stays as it is; I need to look at whether the view reads it. Negating in place is acceptable only if these Transaction objects are fresh per query and not cached or shared. That also needs checking. A test should compare the drill-down totals with the summary figure, both with the control account under Revenue and under another category.